Several identifiers are misspelled: the dialog teardown hook is called "DesrotyProcess", and the tag-list accessor is called "GetTagListToUseble", along with a tag's "UsebleForCraft" flag. These typos make the code harder to read and search. They should be renamed to correct spelling everywhere, including callers and tests.

DialogBase declares a protected virtual DesrotyProcess that OnDestroy calls. DialogStepUpload, DialogCheckUpload, DialogInfo and DialogCheckSave override it and call the base version. CategoryTagManager exposes GetTagListToUseble, which filters on tag.UsebleForCraft. Both the upload and the info-edit dialogs call it to fill m_Tag, and so do a debug panel and a test. Because these are plain typos, the fix is a straight rename with no change in behaviour. I am not adding a forwarding alias, because every caller can be updated at once.

The override chain is the risky part. If any subclass keeps the old name, it no longer compiles, because override needs a matching virtual. So I have to rename every override together with the base. The tag-flag property and anything that fills it, probably a deserializer, still needs a look. A comment in DialogCheckSave mentions the old name, and that needs updating too. The existing test that asserts the usable tag list just needs the new method name and should still pass unchanged.